Downloads between two of the account's agents rely only on the device being pinned in the local vault. The account's ledger is never consulted, so a device that is pinned but not endorsed by the ledger, or endorsed with a different epoch or key, can still negotiate and pull a file. The peer should trust only devices that the ledger endorses with the same epoch and agreement key as the pin. We also need a test that runs two agents end to end over signaling and shows a download fails until the serving side's ledger endorses the requester, then succeeds.

The peer tests today cover the lower layers. Two transports exchange a frame over the data channels. The wire formats round-trip and reject malformed input: file frame, control frame, negotiation envelope, and the error and thumbnail bodies. A name coming off the wire stays inside the received folder. Nothing puts two `OrquestradorDoPar` instances together over a signaling rail and drives a real download. The trust decision behind `Confiavel` is also only as strong as the vault seal: pinned means trusted, whatever the account ledger says.

I want the ledger check to sit beside the pin without touching the vault-backed seal. I'll wrap any `ISeloDoPar` in a decorator that first asks the inner seal and reads the vault's pinned entry. It then runs `PortaoDaBusca.ExigirEndosso` with the pinned epoch and the base64 of the pinned key against the ledger. It turns `ErroDoPortaoDaBusca` into false, with an optional log line, and forwards every seal and open call unchanged. I'll pass the ledger in as a function so each check reads its current state. Endorsing a device later then takes effect without rebuilding the orchestrator. I could have folded this into `SeloDoParPeloCofre` itself, but that would tie the vault seal to ledger state it has no business owning. The id also goes through `IdDoFio.Canonico` first, so the vault and ledger lookups use one form. Where the resident agent builds its seal probably needs a look, so that it wraps it the same way.

For the test I'll model each agent as a small helper class. It holds an identity, a vault with a software key, a private ledger dictionary, and the endorsed seal reading a copy of that dictionary. Fixar pins the other side's public material. Endossar writes a ledger entry with the other side's epoch and base64 key. For the relay I'll use an in-memory delegate that hands each envelope to the other orchestrator's `AoChegarSignalingAsync` in order. Because the lambda reads `outra.Orquestrador` only when called, it doesn't matter which side is linked first. The ICE config is a fixed provider pointing at a loopback STUN address. On loopback the connection probably comes up from host candidates alone.

B needs a real index entry, so I'll write a text file of six thousand repeated phrases on a single line into a temporary folder and run a full scan with `IndexWorker`, waiting up to 30 seconds. The single hit for "relatorio" gives the `RowKey` the download request needs. B's side builds `ArquivoNoPar` on connect and feeds incoming frames to it. A's side uses `DownloadsDoAgente`, dialing through its orchestrator and saving into a received folder under the temp root.

The ordering is the point. Both sides pin each other, and A endorses B up front, but B's ledger does not yet hold A. The first download must end in `Falhou`, and the received list must stay empty. After B endorses A, the same request must end in `Recebido`. The final file must equal the source bytes, and the single received entry must hash the same. The progress callback must have seen `Transferindo` at least once; the size is chosen to make that likely.

A third request with an identity that is not in B's index must fail. Its reason must equal the one `MotivoDaRecusa` maps from `NaoEncontrado`. That shows the refusal comes from B's lookup and not from the trust gate. Finally both orchestrators are disposed, and the temp root is deleted in a finally block.